Setting or changing a constructor's initializer (the part after the ':' following the parameters) corrupts the code when a parameter contains its own colon, for example a global:: type or an attribute argument. A replacement can also leave a stray closing brace behind. Both edits should produce clean source.

When locating the initializer separator, the code strips comments and normalizes newlines, then skips leading attributes and modifiers. It then searches for the first ':' after methodHeaderStart. Any colon inside the parameter list, such as global::Foo, a named attribute argument, or a conditional default value, is wrongly taken as the separator. The new initializer text is then spliced into the middle of the parameters. I want to start the search at the end of the parameter list instead. GetSciTextPositionsPList(nH).EndOffset should give that position. I wrap it in Math.Max with methodHeaderStart so the search never starts before the header if the parameter-list lookup returns something small. When no colon is found, the existing '{' fallback still runs.

Separately, in the replacement around line 150, the scan that sets ep can stop right before a '}'. Replacing from oldStart to that point probably leaves that brace orphaned. If the next character is '}', I move ep one character right so the brace falls inside the replaced range. Tests should cover a constructor with global:: or an attributed parameter getting and changing an initializer, and a replacement where the brace follows directly.